The test domain models cannot exercise several mapping cases: a nested model inside another nested model, a date on a manually keyed kind, and a manually assigned long key. Fixtures covering these are needed so the mapping and query tests can pin that behaviour down.

Today `Address` holds only `City` and `Street`, so no nested model holds another model inside it. `Product` has no embedded value at all. The only kind marked `[KindKey(false)]` is `Sku`, which uses a string key and has no date field. I am adding a `Country` inside `Address` so a customer query can filter on `Address.Country.Name`. I am also giving `Product` an `Address` so entity building walks the deeper nesting. A `DateTime Made` on `Sku` lets the tests check that a local time comes back as its UTC equivalent.

A new `Part` kind with a `[KindKey(false)]` long `Number` covers a manually assigned numeric key. I am not reusing `Product`, since its long key is probably auto-generated. The tests should assert several things: querying by country alone returns only Ann, a `Part` with number 7 round-trips, and `SetDomainKey` fills in a blank `Sku` code.